The all.css verification step builds its paths to the portal project file and to Content/all.css from strings that contain hard-coded backslashes. On a non-Windows host those paths point to the wrong place and the check misfires. The paths should resolve correctly on any OS.

At present `Verify` joins `solutionRoot` with strings such as `Portal\WebSite\QS.Portal.csproj` and `Portal\WebSite\Content\all.css`. `Path.Combine` treats each argument as one opaque segment, so on Linux or macOS the backslashes stay part of a single file name. `m_FileSystem.FileExists` then looks for a file literally named with backslashes and logs "File not found" even when the project exists. The same habit appears in the ng scripts block, the CI runner's minify path, the KnowledgeBase export and the license generator paths, so I'm fixing them all together.

I'll pass each folder as its own argument to `Path.Combine`. That way the runtime inserts its own separator, and nothing depends on how a single string is written. The csproj content `Content\all.css` is an MSBuild item include, not a filesystem join. How it gets matched against `allCssFilePath` still needs a look. The tests should write fixtures with forward slashes and assert that the CI run succeeds with both files present.